On the inventory count page, a signed-in user who lacks the view right of that page still gets answers from its page methods: item quantities and prices, item ids by name, units and end dates. Such users should get nothing back. Access to this data should follow the same page right that governs the page itself.

The static web methods on this page are ProcessRequest_qty, ProcessRequest_item_id, ProcessRequest_units and ProcessRequest_end_date. They go straight to the database or DataProvider, and the only session value they use is comp_id. Being static page methods, they probably skip whatever rights check the page applies when it loads, so any signed-in session can call them directly. I'll start each one with a check on get_permissions(8)[0], the count page's view right, and return null when it is false. A null result serializes as {"d":null}, which the client already has to cope with because ProcessRequest_item_id returns null for an empty name. In ProcessRequest_item_id I'll keep that empty-name check first, so that case behaves as it does today.

The sibling pages for moves, bills and offers need the same guard with their own rights. On the bill page that depends on the transaction type, or on either of rights 15 and 16. A test should sign in a user without right 8 and post to add_inv.aspx/ProcessRequest_item_id, expecting exactly {"d":null}.